The growth-board lucky draw currently uses exactly the same rarity odds as the point and ticket draws, so it has no odds of its own. The board draw should get its own per-option rarity odds, while the point and ticket draws keep their current odds.

Right now the initialiser builds `gatya_rare_tbl` as four rows. Each row gets its own clone of the same `odds` table, indexed by selOpt and then rank. The comment says row 0 serves the point and ticket draws and row 3 serves the board draw. Because every row is filled from the same source, row 3 cannot differ, and that is the whole problem. I will add a second table of board odds and assign it to row 3. Every other row keeps `odds`. Each board row sums to 100, as the existing rows do.

I am also dropping the per-row clone and assigning the arrays by reference. That is only correct if nothing writes into `gatya_rare_tbl`. Otherwise a write through row 0 would also change rows 1 and 2, so the readers still need a look. A test should check that row 3 differs from row 0 for every selOpt, and that every rank row sums to 100.